When the truncated-point elevation interpolator lands on a no-data cell or outside the raster, it returns a placeholder value rather than the source's own no-data value. Callers then cannot recognise the miss with the source's no-data check. No-data lookups should return that value.

Right now Interpolate floors px and py to a cell and seeds the read with the source's NoDataValue. It updates Status and InterpolatedValue only when PointValue succeeds and the value differs from no-data by more than 1E-8. Either way it returns InterpolatedValue. After a reset or on a fresh clone, that field probably holds a sentinel such as double.MinValue, which the source's IsNoData will not match. So a missed read hands back a number that looks like real elevation.

I'll keep the state handling unchanged and return pointSource.NoDataValue whenever Status is still NoData. InterpolatedValue keeps its reset value. The comment needs updating to match. The closest-point interpolator has the same pattern and needs the same return. Tests should check that a clone, whose Status is NoData, returns the source's no-data value for a point outside the raster. They should also check that a read from a no-data cell after ResetState returns that value while InterpolatedValue stays at its reset value.